When an order that was already saved gets pushed again, saving it replaces the stored copy and loses the record of whether it was printed. Re-pushed orders then show as unprinted and may be printed twice. Saving should keep the existing print state unless the incoming order gives its own.

CreateFoodOrder goes through req.orderMasterList. For each order it calls InsertOrUpdate on the master, deletes that order's detail rows, and inserts the new ones from req.orderDetailList. Pushed orders probably arrive with isPrint unset. If so, the update overwrites a stored print flag with null, and an order that was already printed looks new again. Replacing the lines wholesale is fine, since they carry no print state that I can see. The master's flag is what gets lost.

The smallest fix is to fill m.isPrint before saving. If the incoming value is null, I load the existing row with GetById(id) and use its isPrint. For a brand-new order GetById probably returns null, and the null-conditional leaves isPrint null, as it is today. An explicit incoming value still wins, so a sender can set or clear the flag on purpose. This costs one extra lookup per order that arrives with isPrint null. A test should re-push a printed order with isPrint null and check the flag survives. It should also check that an explicit value still overrides, and that a new order saves with no flag.